A shot fired with an angle of exactly zero is much slower in Z than shots fired at tiny non-zero angles: the code notes it moves at 3 instead of 15. Straight shots should travel at the same speed as nearly straight ones, so that aim does not cause a sudden jump in bullet speed.

In the AI_STATE_ACCEL1 transition, m_AddX is set to 0 and m_AddZ to BULLET_SPEED. Only when m_Angle is non-zero does the code rotate the vector and multiply by BULLET_SCALE_Z and BULLET_SCALE_X. With angle 0 the scaling is skipped, so the straight shot keeps the raw BULLET_SPEED. The existing comment puts that at 3 in Z instead of 15. Nearly straight shots do get scaled, so speed changes abruptly at zero.

I add an else branch that multiplies m_AddZ by BULLET_SCALE_Z. I don't remove the angle check and always rotate, because at angle 0 the rotation would only leave AddZ and AddX unchanged. Keeping the shortcut and applying just the Z factor gives the same Z speed. m_AddX stays 0 either way, so BULLET_SCALE_X doesn't matter here. I also update the comment to say 15 in Z. A test should fire with angle 0 and with a very small angle and check that the Z speeds nearly match, and that the straight shot's X speed stays zero.